A few methods in Adventurer and BattleManager copy a value into a throwaway local just to switch on it or return it right away. This adds noise when reading combat code. I want those methods tidied so they read directly, with gameplay behaviour exactly the same.

Right now CustomAttackVisuals copies adventurerType into _type only to switch on it. calculateAttackDamage stores its Mathf.Min result in mul and returns it on the next line. In BattleManager, the target pick sets _gameObj to null, assigns a random entry of aliveAdventurers, then returns it. None of these locals is read again, so each can be replaced by the expression it holds. I keep the scope to these inlines. The damage formula and the fallback to randomLivingAdventurerSimple stay as they are, so this cleanup does not become a behaviour change.

The main risk is changing how many times or in what order Random is called. calculateAttackDamage and the target pick each still make exactly one UnityEngine.Random.Range call, with the same arguments, so the random sequence is not disturbed. The integer Range on aliveAdventurers.Count keeps its exclusive upper bound. A test should pin that with a fixed seed. calculateAttackDamage should return the same values for the same inputs as before. The pick should return the same adventurer when the list is non-empty and take the fallback path when it is empty.